The identity-manager tests do not say what happens to the current session when something goes wrong. A failed sign-in as another user must leave the user who is already signed in, and that user's OAuth tokens, in place. It must not quietly log them out. Cancelling the set-up flow should drop the cached tokens and the current user only when no company file is open. When a file is open, its tokens must stay. Both rules need to be pinned down by tests so a later change to the sign-in or cancel paths cannot break them.

Today ServiceRefusalsComeAsTheirCodes runs a string of refusals against one account: a wrong password, a duplicate address in different case, passwords that are too short or too long, and a malformed email. Each is checked for its IPPErrorCodes value through a small Refusal helper. It then confirms that ann is still current and that the server holds a single account. What it never exercises is a refused sign-in as a different user while someone is signed in. It also never checks the tokens, only the user name. That leaves the question I care about unpinned: does a failed LoginAs tear down the existing session? I narrow this test to that case. I create bob, then ann, so ann is the signed-in user, and try bob with a wrong password. I expect invalid_login, ann still returned by GetCurrentIAMUser, and GetOauthTokens still non-null.

Cancellation needs its own test, because the outcome depends on whether a company file is open. I create ann and call IPPOperationMgr.IPPinstance.CancelLogin with the default host. The user and tokens should survive. Then I switch the host to an empty company_file and cancel again. This time the tokens should be null and the current user an empty string, not null. Whether the production cancel path already behaves this way still needs a look. If it clears tokens unconditionally, or never clears them, it has to be fixed alongside the test.

An edge case is calling cancel twice in one test. The first call must really be a no-op, or the second assertion proves nothing. The tests should pin the error code, the kept user and the kept or dropped tokens, and not more than that.